Source files across the back-end data objects (SyntheticNode, Feeder, Measurements, WebPageTest and related areas) carry `using` directives that nothing in them references. They add noise, hide real dependencies between namespaces, and trigger unused-import warnings. Please remove them without changing behavior.

This file sits in the SyntheticNode namespace. It imports namespaces such as MivoRia.Common.Core.Cultures, the DashboardDataCube and InternetServices back-end objects, Common.Extensions, and the Misc, SyntheticLab, User and SharedQueryResults.Native interface namespaces. As far as I can tell, none of them supply a type or extension method the file uses. I am keeping the System serialization imports, Core, Configuration, IO, the BackEndDataObjects.Common namespace, Interfaces.DataObjects and Interfaces.Core, because the code probably relies on those. The same cleanup applies to the sibling files in Feeder, Measurements, WebPageTest and the SMTP raw-data class.

The main risk is extension methods. Removing Common.Extensions could break a call that only resolves through that import. A clean build is the real check. Conditional blocks such as `#if !CP_DO` need building under both symbol settings. I am not writing a behavior test, because nothing at runtime changes. The pass condition is that the solution compiles with no new errors.